The instance pool keeps session ids in one list and the Excel precalc instances in a second list. The two lists have to stay in step by index, so any add or remove that touches only one of them makes lookups by session id return the wrong instance or the wrong id. Each instance should carry its own session id, readable from outside, so the pool keeps a single list and cannot drift out of sync.

Today BExInstances holds two lists, pSessionIds and pInstances. Every operation relies on the same index pointing to the matching entry in both. The Add path pushes into both under the lock. Item(String) takes IndexOf on the ids and indexes into the instances. Item(Integer) reads the id list, and Release removes at the same index from both. This works only while every code path updates both lists together, which is fragile. Meanwhile each BexExcelPrecDll already receives its session id in the constructor and keeps it in a private field.

I'll turn that private field into a public read-only SessionId property, assigned through the backing field in the constructor, with FileName using it. Then I can drop pSessionIds and make pInstances the single source of truth. Lookup becomes Find on SessionId, which still returns Nothing when there is no match. Item(Integer) returns pInstances(iIndex).SessionId when iIndex is below Count. Release uses RemoveAll, which also clears any duplicates, unlike the old RemoveAt of the first hit. Find returns the first match, as IndexOf did. I'm not adding a dictionary because callers access the pool by position through Item(Integer), so list order matters. Other users of the old private field need a look.

Tests should check several things. After adding and releasing sessions, Item(id) returns the instance whose SessionId matches. Item(index) lists the ids in insertion order and returns Nothing past the end. Releasing an unknown id changes nothing. The max-instance limit still throws.